The faux-gravity scripts carry leftover clutter: a local `useL` flag that is always true and exists only to compare booleans against it, plus unused locals and loosely named touch-pad aliases in the player scripts. Clean this up so the code reads plainly and compiles without unused-variable warnings, with no change in behaviour.

In `FauxGravityAttractor.Attract`, a local `useL` is set to true and used only in `body_rigidbody.freezeRotation == useL`. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and write `if (body_rigidbody.freezeRotation)`. The rotation-alignment branch stays exactly as it is. The same `useL` pattern shows up in `FixedUpdate` of `WarriorScript` and `PlayerGravityBodyJS`, where it guards `m_Jumping`, so I'll fix all three together.

While I'm in those two player scripts, the `toptouchPad` and `bottomtouchPad` aliases only copy `jumpTouchPad` and `attackTouchPad`. I'll read the fields directly and rename `move` to `jump`, since it sets `m_Jumping`. In `EnemyAI` and `EnemyBossAI`, I'll remove the locals that are never used. I'll remove the `weight_table` assignment in `EnemyBossAI` as well. A test should confirm that frozen-rotation bodies still align to the attractor and that one press still gives exactly one jump and one attack.